In the clone/computer backup screen, the drive image and system image restore tabs do not have their view models created when the screen is built. Choosing either restore tab should show a working restore view that loads its content when the tab is picked.

The constructor of the clone/computer backup view model wires up its relay commands, such as GotoMainSelectionCommand, GoToRestoreCommand and GoToRestoreMediaBuilderCommand. After that it ends without assigning driveImageRestoreVieModel or systemImageRestoreVieModel. Anything bound to those two tabs probably sees null until some other path fills them in, and that path still needs a look. I'll construct both in the constructor as DriveImageRestoreVieModel instances, passing 3 for the drive image tab and 4 for the system image tab. The class is shared, and the number tells each instance which tab it serves. I'll add a comment stating that the restore content loads when its tab is chosen.

I'm assuming the DriveImageRestoreVieModel constructor is cheap and defers heavy work until tab selection. That should be checked, because otherwise building the screen would stall. I also need to check whether the tab-selection or restore-command code creates these view models again. If it does, state would be lost or duplicated. A test should pin down that both properties are non-null right after construction and that each carries its own tab number, 3 or 4.